The subject–faculty mapping user control is full of a throwaway pattern. A local DataTable, DataSet, bool or string gets constructed or declared on one line and then overwritten or assigned on the next. Some data methods also copy a result into a local only to return it. This makes the code noisier to read and allocates objects that are never used. I want these spots tidied so each value is declared where it is first assigned and returned directly where that is all that happens. Every query, binding, ordering and returned value must stay exactly as it is today.

The control repeats one shape in several places. In fillcombo, dt, dtStream and dt3 are each created with new DataTable() and then immediately replaced by GetDt(...).Tables[0]. Rights is declared as 0 and set to 1 on the next line. GetDt and GetEmployee build a new DataSet, reassign it from SqlHelper.ExecuteDataset and return it, and so does the method that calls procGetFacultyMappingWebSe. In the save handler, chkBlank is declared and then set to false separately. In the row-binding code, getFunction is declared and then assigned from string.Format. None of the initial values is ever read, so they only cost an allocation and a line of reading.

The fix is mechanical. Each declaration merges with its first real assignment, and where a method only stores a result to return it, the ExecuteDataset call is returned directly. Rights becomes int Rights = 1. I considered inlining Rights away completely and passing "1" to GetDt. I'm keeping the named local instead, because the comment next to it describes the IsRights argument, and the variable makes that call easier to read than a bare literal among the other string arguments.

Order is what I have to preserve, and it matters most in fillcombo. The comment there says the semester query must run after drpCentralStream is bound, because it reads drpCentralStream.SelectedValue. If the stream list is empty, an empty string goes to the procedure. Merging declarations doesn't move any statement relative to the DataBind calls, so that dependency stays intact. The same applies to getFunction: its string.Format uses ClientIDs, which the comment says are only final at that point in the row event. The combined statement stays where the old assignment was.

I'm also careful not to change behaviour in edge cases. Before, a thrown exception from ExecuteDataset left the method with nothing returned either way, and a null result was returned as null. Returning the call directly behaves the same. For the DataTables, the discarded new DataTable() never reached a control, so dropping it changes nothing that gets bound. The chkBlank validation logic, including how it treats "0", blanks and values like "00", isn't touched. Only the declaration line changes.

No other file needs updating. Method signatures, names, return types and stored procedure names all stay as they are, including the MEFHR-prefixed one. The explanatory comments remain above the statements they describe. Callers of GetDt, GetEmployee and the faculty mapping fetch see identical results.

This is a pure refactor, so a test should pin down behaviour rather than structure. Loading the control should fill the academic year, central stream and semester dropdowns from the same procedure calls, in the same order, with the same arguments. The semester call should still receive the first stream's ID, or an empty string when there are no streams. Each data method should return exactly the DataSet that ExecuteDataset returns. The row checkboxes should still render the same ValidateCheckAtRow client call. Saving should still reject a checked activity whose hours are blank or exactly "0".